The Table2D attribute controls no longer build against the updated element APIs. Element operations now take an additional argument, and the singular alignment value no longer needs a second unwrap. The panel should keep selecting the current alignment and applying the coordinate-system transforms around the attribute dialog, with no change in behaviour.

Today, when the selection has one common alignment (`alignment.IsSingular`), the panel sets `AlignmentSelector.SelectedValue` from `alignment.Value.Value`. That double unwrap fits an older shape where `Value` was itself nullable or wrapped. Probably the aggregate now exposes the alignment directly, so I use `alignment.Value` and leave the null branch for mixed selections as it is. In the attributes handler, `editElem.Operate` transforms the copied element into world space via `LocalToWorldMatrix` before the dialog opens and back via `WorldToLocalMatrix` after it. `Operate` now takes a second parameter, so both calls need one.

I pass `null` for that parameter instead of building a real value, because this is a temporary local copy outside the model's edit scope; `BeginEdit` runs only afterward. I still need to confirm that `Operate` accepts `null` there and that nothing is recorded or notified for it. Both transforms must get the same argument so the round trip stays symmetric. A test should check that a table in a non-identity coordinate system keeps its geometry after a cancelled dialog and after an accepted one, and that a single shared alignment is still selected.